The comments above the code disabled under UNRESOLVED_API point readers to numbered partial files such as VariableTypeRepository.5.cs. Those numbers say nothing about what each file holds, so anyone looking for the working replacement has to guess. The references should use the current descriptive file names, so the pointer leads straight to the right code.

Each method fenced off by `#if UNRESOLVED_API` has a short comment above it. The comment says why the method is excluded and which live method does its job, and it names the partial class file that holds that method. Those names are still the numbered ones, `.5.cs`, `.7.cs`, `.2.cs` and so on. The partial files of the VariableTypeRepository are being given descriptive names, so every comment that cites a numbered file has to follow. In this file both comments point to `.5.cs`, for `GetExistingEntityInfoForAddAsync` and `GetAllVariableTypeInfoAsync`. Both become `VariableTypeRepository.TypeInfoAndExistingInfoForAdd.cs`.

I am only changing comment text. The fenced code stays as it is, and the live methods stay as they are. Because UNRESOLVED_API is never defined, the build cannot catch a stale name, so I will search the whole project for leftover `VariableTypeRepository.<digit>.cs` strings. The other partial files have the same kind of comments for `.2`, `.6`, `.7`, `.8` and `.9`, and those need the same update. Nothing here can be tested. The real check is that every file named in a comment exists and contains the method the comment cites.